The "advance the player by N seconds of frames" loop lives in two places. One copy is the test helper Play.Frames, the other is inline in Program's "wait" command. The two copies could drift apart. Tests and scripted runs should share one wait routine so they step time the same way.

Play.Frames and the "wait" case in Program both loop from t = 0 while t < seconds, calling Player.Step(GameSceneBuilder.FrameTime) each pass. They do the same thing in two places. Program is the more general home: the command runner already needs the routine, and the test helpers can reach a public static on Program. Keeping it on Play would force Program to depend on a test helper. So I'll pull the loop into a public Program.Wait(float seconds), have the "wait" command call Wait(Number(command[1])), and delete Play.Frames.

Every caller then has to switch. That means Play.Game's opening wait, the Play.Frames(2) calls in GameTests, and the scene, batch and text waits in ComponentTests. The loop's semantics stay the same: strict less-than, so a zero wait does no steps, and fractional values like 0.1f get rounded up to whole frames. The existing assertions on label text, animator state and scene activation should pass unchanged, and that shows the behaviour is preserved.